The field in AdductedFeatureFinder that holds the NeutralMassFinder is called allPossibleCoumpoudsSearch. The name is misspelled and does not say what the object is. MetabolomicsSearchEngine holds the same finder in a field called neutralMass, which reads like a number rather than a search object. Both classes should give this dependency one clear name that matches its type, so that the search code is easier to read and to trace. Search behaviour must not change.

AdductedFeatureFinder takes a NeutralMassFinder through its constructor parameter neutralMassFinder and stores it in allPossibleCoumpoudsSearch. It uses that field in two places. First, it passes it to FindPossibles to get candidates from the first adducted feature. Second, it reads its Range when it builds the single-compound NeutralMassFinder that checks every other feature against a candidate. MetabolomicsSearchEngine builds the finder, keeps it as neutralMass, hands it to the AdductedFeatureFinder constructor, and calls neutralMass.Find(mass) in the mass-based search. Two names for one object, one of them misspelled and the other misleading, make the path from the engine to the adduct search harder to follow.

I'll rename both fields to neutralMassFinder, which matches the type and the existing constructor parameter. Because the parameter has the same name, the constructor assignment has to become this.neutralMassFinder = neutralMassFinder; without the this. qualifier, the parameter would shadow the field and the assignment would be a no-op. I'm keeping the parameter name instead of inventing a new one, since callers may pass it by name. The fields are private, so nothing outside these classes should break. I should still search the project for the old names in comments or in reflection-based tests. This is a pure rename, so the existing search tests should keep passing with unchanged results. The check that matters is that the finder field is actually set, not left null, after construction.